The scalar reference list written next to a report text file ignores the writer settings built for it, so the XML comes out unformatted and is hard to read or diff. Reading that list back also fails when two scalars referenced in the text share one variable, which is common because several lengths use the same length variable. I want the list written with its intended layout and read back without error when variables repeat. The existing test should cover both cases so neither breaks again.

In ScalarRefHelper, BuildScalarRefList builds an XmlWriterSettings object with NewLineOnAttributes set to true and other layout options, then calls XmlWriter.Create with only the file name. The settings are never used, so the whole document probably lands on one line after the declaration. On the reading side, ReadScalarRefList turns each ScalarVarRec into a dictionary entry keyed by FindScalarVariableId(rec.ScalarName). That key is the variable, not the scalar, and the code calls rtnList.Add. As soon as two scalars such as RefWidth and RefGap both point at the length variable, Add throws on the duplicate key.

The writer fix is simply to pass the settings to XmlWriter.Create. For the reader I could change the key to the scalar, but callers probably look entries up by variable id, so that would ripple out for no clear gain. I would rather keep the variable key and assign through the indexer, so a later record replaces an earlier one for the same variable. Records that share a variable should carry the same variable-derived data, such as the ref text ("Length" for both here), so collapsing them loses nothing that matters for a per-variable lookup. The test does not check which record wins; it only checks the count.

For the test, I extend ScalarRefListIsWrittenBesideTheTextFile with a third scalar, RefGap, registered against TestHost.LengthVariable() like RefWidth. A "Gap {RefGap}" line goes into the text file. The records come out sorted by name, so the expected name order becomes RefGap, RefMode, RefWidth. The ref texts become Length, Mode, Length, and the SwitchText checks move to index 1 for Fast/Slow and index 2 for empty.

To pin the formatting, I assert that the second line of the file is exactly "<ScalarVarRecSet>". The first line is the declaration, and the root element has no attributes, so it should sit alone on its line once the settings apply. Without the settings that line index would not exist or would hold the whole document. ReadScalarRefList is non-public and static, so I call it through reflection as an IDictionary. I expect two entries, one for the length variable and one for the mode variable, where before it threw. The missing-file case stays at the end of the test and should still produce no XML.